The project is moving its SQL Server data access onto the SqlServer.SqlClient provider, and the invoice template editor still builds its adapters and command from System.Data.SqlClient. Its connection, command and adapter fields are now typed against the new provider, so the editor no longer fits with them. Loading the Invoice and InvoiceDetails merge fields and saving a template through InsertInvoiceTemplate should work on the new provider, with no old client types left here.

Right now this editor imports System.Data.SqlClient. InitializeTemplates creates two System.Data.SqlClient.SqlDataAdapter instances, one per MergeColumnTable value, and fills them into the shared DataSet. The save path opens conn and builds a System.Data.SqlClient.SqlCommand for the InsertInvoiceTemplate stored procedure. The companion declarations now type cmd, conn and da as SqlServer.SqlClient types. So assigning an old-provider adapter to da, or building an old-provider command over a new-provider connection and storing it in cmd, no longer type-checks. The two providers cannot be mixed on one connection.

The fix is to switch the using directive and each fully qualified construction to SqlServer.SqlClient. I could drop the qualifiers and rely on the using directive. I keep the full names instead because they match the field declarations and keep the provider obvious at each point of construction. The calls used here are the connection's ConnectionString, Open and CreateCommand, the adapter constructor that takes a query and a connection string, Fill, the command constructor that takes a name and a connection, CommandType.StoredProcedure and Parameters.AddWithValue. They probably behave the same under the new provider, but that still needs a look, especially how AddWithValue infers the type of the RTF text.

Other files are moving to the same namespace, and any remaining System.Data.SqlClient references elsewhere still need checking. A test should confirm that the project builds, that both grids load their merge fields, and that saving a template calls InsertInvoiceTemplate with @TemplateName and the RTF body through the new provider.